The on-screen text and sprite objects used across the UI expose their basic properties under single-letter names. Draw order, colour, position, width, height, scale, alpha and rotation all look alike in calling code, and the same letter means different things on different types. In the password panel, one name even refers both to the panel's position and to the shared game state that holds the private password. Panel and HUD code should use readable, unambiguous names for these properties, with no change in layout, colours, button state or password handling.

The password panel builds its label from the world's HUD builder, which it currently reaches through an unnamed `World.C`. It sets the font and the caption, measures the label, and then sets its draw depth and colour through `E` and `F`. `PositionPasswordField` places the password rectangle from the panel position and the label's width, which it reads as `H`. After that the label is moved relative to the panel. `cuv` checks the length of the stored private password to decide whether Confirm is enabled. `H()` draws the IMGUI password field and writes its result back into that stored password every frame.

The problem is that none of these names say what they are. Worse, `F` in this class does two jobs. It is read as a position with `cmr` and `cms`, and it is also read as the owner of `PrivatePassword`. On the label itself, `F` is the colour, and on other classes `C` is alpha on a sprite and an enabled flag on a button. Anyone changing this layout has to keep a mental table of letters per type, and getting one wrong compiles fine because several of them share types like `XP`.

I'm renaming the entity members in place rather than wrapping them in helpers. The other UI code touched together with this, such as the currency box, floating resource text and the badge button, shows the same pattern: `Position`, `Width`, `Height`, `Scale`, `Alpha`, `Rotation`, `Order`, `Colour`. So the names read the same everywhere. The HUD builder is reached as `World.Hud`. In this panel I split the two meanings of `F`. The position goes through `get_F()`, and the password lives on `SharedState`, so `cuv` and `H()` both read and write the same field under a name that says where it lives. `L` is assigned both a font and a string here, so I write those as explicit `set_L` calls. I do the same for `BtnConfirm.set_C` and for `message.get_I`/`set_I` in `C(XP)`, so that the setter being invoked is spelled out. Other files still use `.L =` directly, and I'm not changing those here.

Ordering has to stay exactly as it is. `PositionPasswordField` reads the label's width, so it must still run after the caption is set and `Q()` has measured it. The existing comment says as much, and I keep the call where it is. The message offset in `C(XP)` relies on the base call resetting `Message.I` first, so it must not pile up. Changing only the accessor names keeps that intact. The Confirm button still gets its texture and enabled state together from the same `cuv()` result.

Because the old names are gone, every reader of these members has to move at once: the HUD, resource popups, buttons, and probably more UI files I still need to sweep. The compiler should flag any leftover single-letter use on the renamed types. I should still look for spots where a letter happens to survive with a different meaning on another type, since those would compile against the wrong member.

A test should pin down that nothing visible moves. The password label keeps the same position offset from the panel, depth of `depth` plus the same constant, and the OrderMenu info colour. The password rectangle is placed from the label's measured width. Confirm is enabled only when `cuv` allows it, and shows the disabled texture otherwise. Text typed into the field ends up in `SharedState.PrivatePassword`, and that same value is what `cuv` measures.